The training-array parser's element loop uses a throwaway name, `item2`, that sits right next to the method's `item` dictionary parameter and is easy to confuse with it. Give the element a clear name so the loop reads plainly. Behaviour must not change. This is part of a wider pass replacing numbered or opaque local names across the editor.

The helper looks up `key` in the `item` dictionary and returns an empty array when the key is missing or null. It throws a FormatException when the value is not enumerable or is a string. Otherwise it loops over the values, converts each one with Convert.ToDouble using the invariant culture, rejects NaN or infinity, and collects the results. The loop variable is called `item2`, which reads like a second dictionary rather than one array element, and it sits on a dense single line. Renaming it to `element` says what it is.

This is only a local rename inside one foreach, so I only need to make sure both uses, the declaration and the Convert.ToDouble argument, change together and that `element` clashes with nothing in scope. The exception messages, the conversion, the non-finite check and the return all stay as they are. Existing tests over the training-array parsing should pass unchanged. Useful ones would cover a missing key, a string value, a NaN element and a normal numeric list.